The comments that explain how generated storage object names are trimmed to 31 characters miscount the prefix lengths. For the LUN group name, the comment says the prefix is 16 characters and that 15 GUID characters survive. These comments should state the real counts, so anyone changing prefixes can rely on them.

In createLunGroup the name is built from "HwCylenoLunGroup_" followed by a dash-free GUID, then cut with Substring(0, 31). When I count the prefix, including the trailing underscore, I get 17 characters, not the 16 the comment claims. The full string is therefore 49 characters, and the cut keeps 14 GUID hex digits rather than 15. The code itself is right. Only the explanation is off by one, probably because the underscore was left out of the count. I am leaving the code alone. The comment's warning that the prefix must not change, because lookups elsewhere identify plugin-made groups by it, still holds.

Miscounts also show up in the neighbouring name builders: the map view, iSCSI host, host group, LUN and NFS snapshot, and restore copy names. I am correcting all of them together so they stay consistent. A useful test would check that createLunGroup produces a name of exactly 31 characters that starts with the full prefix, followed by 14 hex digits.